The shared routine that draws a palette-scale legend entry (paletted surface, intensity grid, polar spectrum) is called `amxlg`. The name tells nobody what it does, so the legend code is hard to read and review. It should get a descriptive name. Every call site in the polar, 3D and XY legend boxes has to keep working with exactly the same behaviour.

In this legend routine, `amxlg` is called in two branches. One draws a `PointLineSeriesPolar` when `drawSpectrum` is set. The other draws a `RoundItemBase` intensity grid with palette steps. Both pass `PalettedByValue` fill, zero contour width and a transparent tone colour. The 3D legend box calls it for `SurfaceSeries3DBase` entries, and a comment there calls it "the surface routine amxlg". The XY legend box calls it for `IntensitySeriesBase` series and intensity layers. Every caller uses it to draw one paletted scale entry: checkbox, title, units text and palette bar. So I'll name it after that job, `DrawScaleLegendEntryRowSpan`, which sits alongside existing names like `DrawSeriesIconAndTitle`. Adding a wrapper or alias would keep both names alive and leave the confusion in place, so I'm doing a straight rename.

The parameter list, argument order, ref parameters (`CurrentOffset`, `PaletteOffsetX/Y`, the title position) and the trailing item/header/legend arguments all stay as they are. Only the identifier changes. I also need to update the declaration and any other references across the project, including comments such as the one in the 3D legend, or the build breaks. Other odd names like `amzlx` are left alone here. A rename changes no behaviour, so the main check is a clean compile. Rendering the polar, 3D and XY legends should give the same output as before.